The season rollover test has to build the season awards pop-up's competition rows itself, because the host's scenes don't give that pop-up its rows. The scenes should provide them, so the test exercises the awards panel exactly as the game sets it up.

Right now, TheSeasonRollsOverOnSevenJuneWithPromotionsAndNewFixtures starts a Scottish game. It then finds the SeasonAwardsPanel under PanelManager.Instance, including inactive children. It makes eight new GameObjects carrying SeasonAwardsEntry, assigns them to awards.competitions, and parents them to the panel. Its comment says why: the host's scenes don't give the awards pop-up its rows yet. This is a stopgap in the test, not a property of the game's setup.

The scene registration code is gaining a constant for the most competitions one page of the season awards shows, four. So the scenes will probably build those rows themselves. If the test kept its patch, it would overwrite whatever rows the scene wires with eight of its own. Any mismatch between the scene's rows and the panel's expectations, including paging when there are more competitions than rows, would then be hidden. So I drop the block rather than adjust its count.

After that, I need to check whether the test file still uses Enumerable, Array and the other imports. The rollover test should then pin down that the season rolls over and the processing stages fire with only the scene-provided award rows in place.